The overlay tests check that reference lines land where they should, but nothing covers a reference line on a candlestick (stock) plot's price axis. A y-axis line at a given price should sit at exactly that price. Without a check, a mapping mistake for stock plots could go unnoticed.

The overlay tests already paint charts from JSON specs and measure the resulting SVG. I want the same kind of check for a candlestick plot. I give it three days of high, low, open and close data and a `referenceLine` overlay on axis y at 12. The first day's high is 12, so the line should share a y coordinate with the top of that day's wick. This avoids computing the scale myself. I compare against a mark the plot already draws at that price. I take the first `line` element inside the `g` whose class is `PlotView` and treat it as that wick. That is probably right, but it depends on the candlestick renderer emitting the first day's high-to-low line first, so that needs a look.

To find the overlay, I pick horizontal lines (y1 equal to y2) whose x1 exceeds x2 by more than 300. That filter leaves out gridlines or short ticks that might also be horizontal. The test asserts exactly one such line, so a duplicated or missing overlay also fails. It then compares its y1 with the wick's y1 to one decimal place, which tolerates rounding.